The line-wrapping routine in TextObserver uses cryptic one- and two-letter variable names, `s` and `ss`. That makes the splitting logic hard to follow and hard to review. Rename them to say what they hold, and keep the wrapped output exactly the same.

The method splits `textHolder.text` on spaces into `s` and builds the result in `ss`. Each word gets a leading space, and one "\n" goes in before the word at index Length/2 when the count is even, or (Length-1)/2 when it is odd, with `addOnce` guarding it. The comments give the expected results: " a b\n c d" for four words and " a\n b c" for three. The logic is fine. The names just hide intent, so I'll rename `s` to `words` and `ss` to `wrapped` and leave every condition and string operation alone.

I'm tempted to simplify the redundant `% 2 != 0` check in the else branch, or switch to a StringBuilder. I won't, because this is meant to be a pure rename and any logic change risks altering output. I'll also tidy a stray redundant parenthesis in VehicleInst while I'm at it. A test only needs to pin down the three- and four-word outputs from the comments, plus a single word, which should produce "\n a".